When a modifier that raises the maximum allowed count of certain buildings is removed, the extra allowance is never taken back, so players keep the higher building limits. Removing a modifier should reverse its building-limit effect. Inventories that are queued more than once for global capacity changes should also each be applied every time, not only once.

When a modifier is removed, the removal path in ModifiersManager walks modifiers.FreeConstructions and subtracts each entry from freeConstructionsBalance. It does nothing for modifiers.MaxAmountBuildings. Probably the apply path adds to maxAmountBuildingsBalance, so a removed modifier leaves its limit increase behind. I'll mirror the FreeConstructions block: null-check MaxAmountBuildings, then subtract each value from maxAmountBuildingsBalance using GetOrDefault with 0, so keys that are missing don't throw. I still need to look at how the apply side builds maxAmountBuildingsBalance to confirm the sign and the key type match.

The pending global capacity collections are HashSet<Inventory>. If two modifiers queue the same inventory, or one queues it twice, the set collapses those into one entry and the second adjustment is lost. Switching both to List<Inventory> keeps one entry per queued change. The code that drains these collections should be checked to make sure it doesn't depend on uniqueness. Tests should cover adding then removing a MaxAmountBuildings modifier, which should bring the balance back to where it started, and queuing the same inventory twice before global storage exists.